The feed reader works, but parts of it are hard to follow. Several collections are told apart only by trailing numbers, so a reader has to trace them back to the loading code to see that one is a flat index of all candidates and another groups municipal candidates by region. The municipal results feed address, a parsed area id and the grid loader for "kommuner" have similar unclear or misspelt names. One database command is even created with the connection string as its text. I want these names and this setup to say what they mean, with identical behaviour, so the next change to the import is less risky.

Today the class keeps three candidate indexes whose names differ only by a suffix. candidateIDs2 is a flat dictionary keyed by candidate id and filled from every region, and the candidate insert loop iterates over it. muniCandidateIDs2 groups municipal candidates by region, adding each candidate once per region even when it appears in several municipalities. muniCandidateIDs3 is a flat index that keeps each municipal candidate once, as listed in its first municipality, and the municipal candidate inserts iterate over it. The code explains all this in comments, but the names themselves say nothing.

The problem is only readability, and it becomes a risk when someone edits the insert section and has to guess which numbered dictionary to loop over. Picking the wrong one would either repeat candidates or drop those outside a region, and nothing would fail at compile time. I am going to rename them after their shape: allCandidateIDs for the flat regional index, regionMuniCandidateIDs for the per-region municipal map, and allMuniCandidateIDs for the flat municipal index. The same reasoning applies to URL_MUNIS2. Its value is the "resultat/kommune" endpoint, which the seat-count step reads, so URL_MUNIS_RESULTS says which municipal feed it is while the string stays the same. In the party lookup, the number parsed from column 2 is used as the outer key of currentPartyIDs, and the comment there calls that key the area id. datafeedCharAsInt hides that, so partyAreaID is the clearer name. The grid loader UpdateKommmunerGrid has one "m" too many and becomes UpdateKommunerGrid, at both its definition and the constructor call.

I could have kept the old names and added more comments, but the comments are already there and readers still have to jump back to them. Names that carry the meaning make most of those comments redundant. I will leave them in for now, since they still describe the ordering and de-duplication rules, which a name cannot express.

The one change that is not a pure rename is the MySqlCommand built with connStr as its command text. A comment admits the text is replaced before the first execution, so passing the connection string there only invites confusion and could expose it if that text were ever logged. I will create the command with no arguments and keep setting CommandType and Connection as now. The edge case is a path that executes the command before assigning CommandText. Such a path would have sent the connection string to the server before and will now throw before sending anything, so both would fail. I still need to check that every execution in that block sets CommandText first, as the old comment says.

Everything that touches the renamed members has to move together: the field declarations, the Clear() calls at the start of a read, the places that fill each index during loading, the two insert loops, and the constant at its single use. A renamed private field that is missed shows up as a compile error, so the compiler covers most of this. The string-format call for the municipal results feed must keep the same arguments, feedURL and muniKey.

A test should pin down that behaviour is unchanged. After a full read from the same feed data, the candidate and municipal candidate tables should receive the same rows as before, with no duplicates from the municipal index. currentPartyIDs should hold the same area-to-party mapping, and the seat counts should still come from the same results endpoint. The kommuner grid should also still fill on startup.